Players can't take their team into online battles yet. Tapping the region map on the top bar and confirming on the team selection panel should search for an opponent and then put the player into a battle, and the battle costs one token. With no tokens, the token refill should open and nothing should be spent. Cancelling the search should also spend nothing. The battle pieces and multiplayer analytics are not wired into the game's startup, so none of this flow happens.

Today the startup in MergeKingdomMain initializes the economy, payload and tutorial trackers and then builds the world, action, recipe and context-UI controllers. It registers the panel controllers after that, ending with the hero quest ones. Nothing creates a battle controller or any controller for the map switch or the opponent search. So the top bar's region map button has nothing to drive the team selection, find-opponent and battle states. I'll initialize MultiplayerTracker next to the other trackers so multiplayer events are tracked from the start. I'll create a BattleFXController and pass it into a BattleController along with the world, action and context-UI controllers, placed right after the recipe controller, where similar gameplay controllers are built.

The UI side goes after the hero quest controllers. MapSwitchHUDController takes the camera container and persistence manager. FindOpponentDialogController gets the battle controller so it can start the fight once an opponent is found. Constructing them there, instead of lazily, fits how every neighbouring controller is newed up and kept alive by its own registrations. Tests should follow the online flow with canned GameSparks replies. They should pin that finding an opponent goes through find_opponent_panel into battle, shows the opponent's name, and leaves four tokens saved. With zero tokens it should land on token_refill with nothing spent. Cancelling the search should also spend nothing. The host probably needs a text-entry command for input fields.